When two filter expressions are combined with the AndAlso or OrElse operator, the result uses non-short-circuit And and Or. This does not match the operator names, and query providers or null-guarded predicates can behave badly. The combined filter should short-circuit as the names promise.

Today the combine method in ExpressionsExtension rewrites the parameter of fromExpression to match toExpression through ParameterReplaceVisitor. It then builds the body with Expression.And or Expression.Or, depending on expressionFilterOperator. Those are bitwise/logical nodes that evaluate both operands. So a left predicate like "x != null" does not protect a right predicate that dereferences x once the lambda is compiled. Query providers probably also see And/Or node types instead of AndAlso/OrElse, which may translate differently or not at all. The enum values are already named AndAlso and OrElse, so the fix is to call Expression.AndAlso and Expression.OrElse, the ones the names point to.

The parameter replacement, the lambda construction and the exception for unsupported operators stay as they are. Since both bodies are bool, the factory methods accept them without conversion. A test should compile a combined filter whose right side throws on null and check that the left guard stops evaluation. It should also check that the resulting body's NodeType is AndAlso or OrElse.